Adding or editing an outgoing workflow rule from the save-on-send rules list opens the generic rule edit dialog. That dialog is not suited to outgoing save-on-send rules. Both the add and the edit actions should open an editor made for outgoing save-on-send rules, so users can set up those rules properly.

Today both handlers build a `RuleEditDialog`. The add handler passes a fresh `OutgoingWorkflowRule` with `RuleEnabled` set to true and the flag `true`. The edit handler passes `selectedRule` with `false`. That dialog works against `IWorkflowRule` in general, so it cannot offer the outgoing-specific settings. I am pointing both call sites at a dedicated `SaveOnSendRuleEditWindow`. It takes an `OutgoingWorkflowRule` and the same new/edit flag. Everything after construction stays as it is: the owner set through `WindowHelper.SetDialogOwner`, `ShowDialog`, and the read of `DialogResult`. That keeps the flow that follows unchanged.

The add path is a safe cast, because it builds the rule itself. The edit path casts `selectedRule`, which only holds if this list only ever has outgoing rules. I should probably check where the list is filled, because a different rule type would throw an invalid cast. The new window has to be written as well. Tests should confirm that add opens with a new enabled rule and edit opens with the selected rule, and that results are still applied when `DialogResult` is true.